Summoning a spark turret at a low level evicts the permanent turrets from Three Forges Watching, because they are counted against the summon cap. Permanent turrets should sit outside the cap, so new summons only replace other timed turrets.

Right now SummonSparkTurret loops while the count of turrets with SecondsRemaining above zero is at least max, which is the level but never below one. Permanent turrets carry double.PositiveInfinity, so they pass that check and count toward the cap. With three permanent turrets and max at 1, the loop runs even when no timed turret is left. Sorting by time left only postpones them: once the timed turrets are gone, the permanent ones get evicted one by one. The infinity trick keeps them last in line but not out of the count.

I'll use IsPermanent directly. The loop condition should count only non-permanent turrets that still have time left, and the eviction pick should take only non-permanent ones. Expired timed entries still sort first and get cleared. The comments in SummonSparkTurret and at the Three Forges placement should credit IsPermanent instead of the infinite lifetime. The test should summon the forges, then summon two timed turrets at level 1. It should check that three permanent turrets and one timed turret remain, and that the first timed one is the one that was evicted.